Two problems in how the venue client talks to the download server. First, when the sign-in call returns an empty reply, sign-in reports the same code as a successful sign-in, so the caller cannot tell that it failed. An empty reply should count as a failure, and the user should stay signed out. Second, download status updates are sent on their own in the background, so a later status such as "download finished" can reach the server before an earlier one. The server should always receive the statuses in the order the client produced them.

Right now `SignIn` returns `response == null ? 0 : response.ResponseCode`, and 0 is what a successful sign-in returns (the existing test expects 0 for "ann"). So an empty reply looks like success. I'll return -1 for a null response. The test has to pin down both the -1 and that `IsSignedIn` stays false. `UpdateStatusToServer` hands each update to `ThreadPool.QueueUserWorkItem` independently, so nothing orders two updates for the same queue entry. I could make the call synchronous, but that puts network work back on the caller's thread, and the doc comment promises it stays off. A dedicated worker thread with a queue would work but adds more machinery. Instead I'll keep a static `Task` and chain each send onto it with `ContinueWith` under a lock. Each status then runs after the previous one, and the try/catch still sends failures to `Fail`. A continuation runs whatever happened to the one before it, so one failed send doesn't block later ones.

For the test I'll subclass `DownloadService` in the test file. Its `signIn` returns null for the user "empty" and otherwise defers to the base. Its `updateDownloadStatus` records each status under a lock. It sleeps 300 ms on the first call only, so with unordered dispatch the second status would very likely land first. The test has to be signed in, because `UpdateStatusToServer` returns early otherwise, so it creates an account for "dee" first. It uses dqId 9 because 0 is skipped.

The client and the in-process server probably share the same thread pool, so I raise the minimum thread count so neither waits on the other. Then I poll up to 50 times at 100 ms until two statuses arrive, and assert they are exactly WatchAndDownload followed by DownloadFinished.